The job runner's "show NAME" command reports the first active Text or RawImage whose object name matches exactly. Many UI objects share generic names such as "Text" or "Label" under different parents, so a job script cannot say which one it means. The result depends on whichever object is found first, which makes the check ambiguous and brittle. Scripts should be able to qualify the name with its parents, as in "show PARENT/NAME", while a plain "show NAME" keeps working as it does now.

Right now `Run` handles "show" by calling `FindObjectsOfType<Text>()` and `FindObjectsOfType<RawImage>()` and taking the first object whose `name` equals `w[1]`. It prints the text, or the texture name, or "no active text". That is fine when names are unique. A name like "Text" appears under every button, though, and `FirstOrDefault` then picks one with no defined order. I want the argument to work as a path. If I split it on '/', go through the parts in reverse, and compare each one against the transform and then its parent in turn, "Button/Text" matches only a Text whose own name is "Text" and whose parent is "Button". A single segment falls back to the current exact-name check, so existing scripts need no change.

I'd rather match a suffix of the hierarchy than resolve an absolute path with `GameObject.Find` or `Transform.Find`. A suffix is enough to tell the objects apart, and scripts don't need to spell out the full chain from the root. `Find` would also only give back a GameObject or a Transform, and I'd still need to check whether it has a Text or RawImage. I'll put the matcher in a small helper that takes a `Component`, so both lookups can share it.

Edge cases: a path longer than the hierarchy runs out of parents, so the null check returns false instead of throwing. The output keeps echoing `w[1]` exactly as typed, path included. The "focus" special case stays as it is. The summary comment on `Run` should mention the new form. A test should run a job that uses "show PARENT/NAME" where two objects share the leaf name, and check that the intended one is reported. A plain-name show should still behave the same.